When unit stats are cloned, some combat modifiers are lost. The copy has no pending next-attack percentage bonus, no crit damage multiplier and no damage-type counters. Simulated or copied combat states then compute different damage than the live unit. Clones should carry all of these values.

The clone method in BUnitModelStats copies scalar fields one by one. It copies damageMultiplier, damageBonus and nextAttackExtraDamageAmount, but it skips nextAttackExtraDamagePercent and critDamageMultiplier. Those two keep whatever default the new instance starts with. It also deep-copies several lists, such as increaseAttackDamageForTargetList, but never touches damageTypeCounters. Anything that works on a cloned combat state therefore loses these modifiers. That is probably AI lookahead or prediction.

I'll add the two scalar assignments next to the related next-attack fields. For the counters, I'll loop over damageTypeCounters and rebuild each entry on the clone through AddDamageTypeCounter, passing conditionDamageTypes, minDamage, maxDamage and counterDamageType. I prefer that over adding the same objects to the clone's list, because the copy should not share entries with the source. Going through AddDamageTypeCounter also keeps whatever setup it does. I still need to check whether it changes other state, and whether conditionDamageTypes is a collection the clone would end up sharing. A test should clone stats that have non-default values for all three and check that they match. It should also check that changing the original's counters afterwards leaves the clone unchanged.